The local game server's league season does not play out the way the client expects. Playoff opponents should come from the bracket the playoff standings show, and the "Win reward" card on the season screen should be the card a win actually deals. A playoff loss should end the season with no champion reward. A won season should pay the champion reward, record three stars and unlock the next league so it can be started. When the client picks a second reward, the answer should carry the userCardId, userId and matchRewardType it needs to credit the pick. Without these, a season cannot be played through to the next league.

The existing league tests cover standings and the playoff bracket taking the player's scores. Nothing drives a whole season through the service layer the way the client does. I want one test that plays game after game and checks, at each step, that what the season screen promises matches what the server then does. Each game reads playOffProgress and getLeagueNpcInfo, then sends endLeagueMatch with a score of 90 or 70 against 80. That is where the faults show up. A playoff opponent that ignores the bracket, or a win-reward card that differs from the card dealt, is exactly what a player sees as broken.

The server code is probably at fault in several places: how the next opponent is picked once the league type turns to playoff, how the previewed gear card relates to the dealt reward, what happens to the season after a playoff loss, and the unlock of the next league after a championship. I still need to read the league handlers to see which of these break and how. The fixes belong in those handlers, not in the test. The test should only state the contract from the client's side.

For the bracket check I find the set where homeTeamId times awayTeamId is zero, which means the player's own team with id 0. The sum of the two ids is then the opponent, and it must equal leagueTeam.opponentId. For the reward check, a win's matchReward lists leagueRewardVos, and the entry whose index equals the chosen index must have the same baseCardId as the gearCard previewed before the game. I read these through the same Hashtables the client receives, so a field rename on the server would fail the test.

The season itself comes in two halves. The first is win, loss, win, win, then a loss. That is the regular games, a won quarter-final and a lost semi-final. The end must carry no championReward, and the map must show the Rookie League as Ready with one cupStar and a bestPassRecord of 1, while the City League stays Lock. Then startLeague for league 1 must succeed again, and six straight wins take the championship. The final's end must carry 1000 coins in championReward and add 10 diamonds to the user. The map must then show three stars, a best record of 3 and the City League Ready. One edge here is that bestPassRecord must rise to 3 from the earlier 1 rather than reset. Another is that a lost season must leave the league restartable.

The second-pick answer matters because the client's CardReward credits any pick by userCardId. I set SecondDraws[2] to a known coin draw, so the pick result is fixed. I then assert that the matchReward response for rewardType 2 carries the user's id, matchRewardType 0 and a non-null userCardId. The coin pick is the case most likely to have lacked a card id, which is why I test that one.

Last, startLeague for league 2 must succeed, and getLeagueNpcInfo must report leagueLevel 2 in leagueBaseInfo. That shows the unlock is real and not only drawn on the map. The user is set up past the tutorial with a team, as the other tests probably do, so nothing from onboarding gets in the way.